The source comments in the session token store are tagged with internal tracker references such as "(PROJ-44)" and "(PROJ-46)". Readers outside that tracker can't follow them, and they will go stale as tickets move. The same kind of reference also appears elsewhere in the codebase. The comments should say in plain language what they mean, with no ticket IDs in them. The explanations themselves must be kept intact: the manifest is written last, stale chunks are pruned only after the commit point, and logout deletes every chunk. Code behavior must not change.

The token store file mentions a ticket ID in five places. One is the `SessionTokenStoreException` summary. Another is the `Replace` doc comment on `ISessionTokenStore`. Two more sit in `CredentialManagerTokenStore`: the comment on the final manifest write and the comment on pruning stale chunks after the commit point. A fifth is the `Clear` comment about deleting every chunk rather than a hardcoded count. Each comment already explains its reasoning, so the parenthetical ID adds nothing a reader can act on. That makes this a text-only cleanup. I'll drop the tag and keep each sentence whole. I won't reword or shorten the explanations.

The pruning comment matters most. It records why stale chunks from a wider previous login are deleted only after the new manifest is written. If they were deleted first, a Load that interleaves could see the old manifest pointing at a deleted chunk and treat a valid bundle as corrupt. The comment also says chunks are contiguous, so the sweep stops at the first missing index. All of that has to survive. Because the ID sits in the middle of that comment, I need to keep the sentence joins grammatical when I take it out.

Nothing executable changes, so no test needs to pin down new behavior. The existing tests for chunked replace and clear should still pass unchanged. The same cleanup is happening across the project: the P/Invoke `NativeMethods` summary drops its ID, and `TerminalState` drops its section and ADR references. I'll keep the style consistent with those.